Renaming an animation file from its tile can crash or do the wrong thing. A name containing characters a file name cannot hold, or a file that is locked, throws an exception out of the rename handler instead of leaving the editor open. Also, the products pointing at the old name are skipped only when both width and height differ, not when either one does. The rename should fail gracefully and update only matching devices.

At present the commit path of the rename editor checks only whether a file with the new name already exists, and if so it shows label1 and returns. It then builds newFileName from the directory, the text and the old extension, and calls File.Move directly. A pasted name with invalid characters, or a file held open elsewhere, makes that call throw, and nothing catches it. I want both cases handled the same way as an existing name: the editor stays open with textBox1 focused and its text selected. For the characters I use the existing IsValidFileName check, which returns an index of 0 or more when it finds a bad character, and I run it before building the path, since Path.Combine can itself choke on some characters. I still wrap File.Move in a try/catch, because a locked file or a permission problem cannot be checked for ahead of time. _filePath, Text and the editor's visibility change only after the move succeeds.

After the rename, the loop over products that reference oldName skips a device only when its width and height both differ from _col and _row, so a device that matches in one dimension wrongly gets the animation. The size check has to skip on either mismatch. A test should cover an invalid character, a locked file, and a device that matches in only one dimension.